In the lookup (ayuda) dialogs, double-clicking a row can hand the chosen record to the calling form twice, because a single double-click fires two events that both select. The caller should receive the chosen record exactly once per selection, so it is not processed twice.

In this dialog, u_SeleccionaRegistro reads the current row of dgvRegistros, splits trr_ncom into month and number, calls ParametroDelegado with those values and true, and then calls u_CerrarFormulario. A double-click on the grid probably raises two events that both reach this method before the form is gone. So the delegate runs a second time with the same row. The method has nothing that remembers it has already passed a row.

I'll add a per-form boolean, IsRegistroPasado. It is false at start, and the method returns at the top when it is set. I set it just before invoking the delegate, not after, so a re-entrant call during the callback also stops. Setting it only on the success path means an empty grid or no matching row still allows a later selection. The same pattern goes into the other lookup forms, since they share the same flow. A test should double-click a row and check that the delegate is invoked exactly once with that row's values.